The test helper that makes a sample value for each protobuf field type carries branches for bytes, double, float, the 64-bit integers and the unsigned 32-bit types. None of our protos use them, so that code is dead weight. Trim the helper to the types actually in use, and make clear what the fallback case covers.

The Sample helper switches on field.FieldType. It returns "x" for strings, true for bools, the enum value 1 for enums, and for messages either an unwrapped sample (for well-known wrapper types) or a fresh instance. It also has cases for Bytes, Double, Float, Int64/SInt64/SFixed64, UInt64/Fixed64 and UInt32/Fixed32, and falls back to 7. As I understand it, the protos under protos/ only use string, bool, enum, message and int32, so those extra branches never run and only make the helper look more general than it is.

I'll delete them and keep the default returning 7, adding a comment that it stands for int32, the only other type. The risk is that the wrapper branch calls Sample on field 1 of any well-known wrapper. If a message field uses something like Int64Value or BytesValue, that value would now fall through to an int 7 and probably fail when assigned. Before trimming, I need to check both the wrappers and the plain fields in protos/. The existing tests that use Sample should still pass as before.